The Twitter sharing plugin always talks to the vendor's own relay, because the addresses of the access-token, profile-info and send-tweet calls are fixed. A host that runs its own relay has no way to point the plugin at it. The host should be able to name a relay base address in its application settings. Without that setting, the plugin keeps using the vendor's relay.

Today TwitterService keeps three private const strings: GetAccessTokenUrl, GetProfileInfoUrl and SendTweetUrl. Each is a full URL on the vendor's relay with its query placeholders, and because they are constants the relay host cannot change without rebuilding the plugin. I want a single base address, read once from ConfigurationManager.AppSettings under "TwitterRelayUrl". When that key is absent it falls back to the vendor's base ending in "/api/twitter/". The three URLs become static properties that append their script name and query template to that base, so the existing string.Format calls keep working. The base needs a trailing slash, since the script name is appended directly.

The base is an internal static field, not a private const, because other code needs it too. The new LoginDialog builds its sign-in and signed-in addresses from TwitterService.RelayUrl, and tests can probably set the field directly, given the InternalsVisibleTo for the test assembly. The project also needs a reference to System.Configuration. Tests should check that the default base produces the same full URLs as the old constants. They should also check that an assigned base flows into the service calls and into LoginDialog.SignInUrl and SignedInUrl.